Printing equipment inventory sheets for one person over a range of sheet numbers comes out wrong whenever more than one sheet is printed. Positions of different sheets get mixed by the chosen order, so a sheet's title repeats wherever its positions reappear. Page and position numbering runs on across sheets. The blank rows and closing rule come only once, after everything. Choosing "C. Grupa asort." does not sort by group. Each sheet should print once and whole, in the order chosen, under one title, with its own numbering and closed by its rule. Blank rows should match the heading's width, including the value column.

Right now the print task of one sheet header sorts tableInWyp by the key the user picked, `GetKey(Print.vs_Klucz, true)`, and nothing else. The filter spans the whole NrArk range. So with a group or name order, positions from sheet 1 and sheet 2 interleave. The record handler re-runs the sheet title each time `tableInWyp.NrArk` differs from `lastSheet`, which means a sheet's title prints again every time its rows come back. The material twin prints one sheet at a time, and that is the behaviour this printout is supposed to copy.

The fix for the ordering is to put NrArk first in the sort and then the chosen key. I could instead group rows in memory or run one task per sheet. But the handler already reacts to a change of sheet, so a sorted source makes that check mean "a new sheet starts" without any new structure. The key mapping is also wrong elsewhere: "C" sets vs_Klucz to 3 and "D" to 4, while TableInWyp's group key is 4 and its name key is 3. That pair needs swapping too, or "C" still sorts by name.

Once a sheet really starts only once, it should count its pages, lines and last position afresh. So on a sheet change I call TaskInitialize and zero `v_Nr_ost.NR_dokumentu` before the title runs. I still need to look at what TaskInitialize resets. If it touched `lastSheet`, assigning `lastSheet` before the call would be undone.

The blank rows and rule (Drukuj_puste) currently run in TaskFinalize, once for the whole header and only if `lastSheet != -1`. They belong to each sheet instead. At the end of each record I look one row ahead with `executionControl.CurrentDataRow + 1`. If that row does not exist, or its NrArk differs from `lastSheet`, the sheet has ended and Drukuj_puste runs. The same should happen when ESC has been pressed, so an interrupted sheet is still closed. Reading the next row through `DataSourcetableInWyp.HasRow` and `ReadRow` avoids a second query. I have to convert NrArk with `Storage.DbIntegerToInt` before comparing. With Drukuj_puste gone from it, TaskFinalize only prints the footer and end line, with the page-overflow check it already has.

Blank rows should probably appear only on the person's last sheet, while every sheet gets its rule. Whether Drukuj_puste already makes that distinction needs a look; if not, it has to learn it. Drukuj_puste also has to draw the value column when B or C is chosen, or its rows come out narrower than the heading. I will make `Wartosc` internal and add a small helper. It returns the column's separator plus 19 fill characters when a value column is chosen, and an empty string otherwise, so the blank-row and rule layouts can append it. The header comment should also be updated to describe the per-sheet closing.

A test should print sheets 1 and 2 of one person with about 60 blank positions, order "C." and value column "B.". It should check that sheet 1's positions come in group order before sheet 2's, and that the title appears exactly twice. The line right after sheet 1's last position should be the closing rule. Every blank row should be as wide as the column heading line. The blank rows should spill onto a continuation page, and that page should repeat the full heading.